Two problems show up after a practice run. First, finishing a practice (or down-hill) run can still set the best race time, so the first real race afterwards may not count as a new personal best. Only completed, non-replay full races should set the best. Second, resuming from pause starts every enabled sound, including ones that were silent before the pause. Resume should bring back only the sounds the pause stopped.

The best-time update in MainLoop_Script runs only outside replays. It then requires raceTimer below bestRaceTime and gameState == 3. Nothing checks practiceMode, so a finished practice run writes bestRaceTime like a race does. I'll add !practiceMode to the state-3 condition and update the comment. Practice and down-hill runs probably both set practiceMode, but I should confirm that. A test should run a practice stage, then a full race to state 3, and expect "New Personal Best !" on the end screen.

In PauseGame, pausing calls Pause() on every enabled AudioSource, and resuming calls Play() on every enabled one. Sources that were idle before the pause therefore start playing on resume. I can't use isPlaying at resume time, because paused sources aren't playing either, so that check can't tell which ones the pause held. Instead I'll keep an ArrayList of the sources paused, and only for those that were enabled and actually playing. On resume I'll Play() only the sources in that list that are still enabled, then clear the list. A second pause then starts fresh. Play() is expected to continue a paused clip from where Pause() left it. Sources destroyed during the pause won't turn up in FindObjectsOfType, and the list is cleared anyway. The pause-then-resume path and any other callers of PauseGame still need a look, to make sure every pause is followed by a resume.